When a header variable is named after a built-in pure function such as ABSI16, the safety transformation accepts it without complaint. The only reserved names it rejects are the two SPLC runtime names. Such variables should be rejected with a T6012 error. A user-defined pure function in the C++ source should still be accepted.

In the identifier check, when the element is named "ID", the code calls mTrafoObject.IsPureFunction with itID.Name, which is the literal string "ID", not the identifier's value. So the pure-function half of the condition never matches a real name. Only "____SPLCRuntime____" and "_____SPLCRuntime_____" ever produce the reserved-identifier error. I plan to test itID.Value against mGlobalPureFunctions directly. IsPureFunction probably also counts the user's own pure functions, and passing the value to it instead could wrongly flag those as reserved. The comment above the check needs rewriting so it matches the new behaviour.

The test adds UINT16 ABSI16 to the header and a PureFunction marker to the user-defined functions section of the C++ source. It asserts that the pipeline fails and that the only T-prefixed report is "T6012 at line 25: not allowed use of reserved identifier 'ABSI16'." That pins the real name in the message and shows the user pure-function marker does not add an error of its own.